Text labels drawn by the S101 ENC provider creep further on every repaint. Vertical alignment moves the label's stored anchor point, and nothing reliably puts it back, so repeated renders shift the label again and again. Each render should draw the label at the same place.

In Render, AlignVertically(metrics) adjusts PixelPoint in place to account for the font metrics. The canvas is then translated to PixelPoint plus Offset, with Offset.Y subtracted because screen Y grows downward. Because PixelPoint keeps the aligned value afterward, the next Render aligns an already-aligned point, and the label drifts. The old comment admits this and relies on ApplyTransform resetting it, but a repaint without a fresh transform still drifts.

I could make AlignVertically return a value instead of mutating, but that changes its contract and possibly other callers, which still need a look. The smaller fix keeps the method as it is. I save PixelPoint before aligning and restore it right after the Translate call, which is the only place in Render that uses the aligned point. A test should call Render twice on the same label and check that PixelPoint and the drawn position stay the same.